The ConfigurationTabFeature plugin code has misspelled identifiers, such as the parameter `isEanbled` in `IsPtxEnabled` and `adressChk` in the checkbox-hiding loop. Fix the spelling so the code reads correctly and is easier to search. Behaviour must stay exactly the same.

`IsPtxEnabled` takes a boolean named `isEanbled`. It returns that value when neither telegram condition applies, meaning the telegram box is not both enabled and checked while PTX is disabled, and not in the branch that returns false. The typo hurts readability and makes searching for "isEnabled" miss it. Renaming it to `isEnabled` is purely local: it is a private method's parameter, and callers pass it by position. Named arguments at call sites would break, so I'll still check for any. The same cleanup covers `adressChk` in the address/alternate-mode loop, which becomes `addressChk`. That is a local variable, so nothing outside it is affected.

This is a rename only. No conditions or return values change, so there is no new behaviour to test. Existing tests of the PTX enable logic and the checkbox enabling should still pass, and a successful build is the main check.